The scaling code that fits an image into a square is cluttered with casts that do nothing, which makes the aspect-ratio arithmetic harder to read. Other parts of the codebase have the same clutter. I want it cleaned up so the code reads clearly, with every drawn size and offset exactly as it is now.

Right now the aspect ratio casts both `source.Width` and `source.Height` to float. The shrunk height and width also cast `sideLength` to float before dividing it by, or multiplying it with, `aspectRatio`. One float operand is enough to make C# do the whole operation in float. `sideLength` is probably an int, and it is promoted on its own when combined with the float `aspectRatio`. So the extra casts change nothing. I keep exactly one cast, on the divisor `source.Height`, so the ratio still uses float division and not integer division. That cast is the one that matters.

The result stays the same, including the odd case of a zero height: that was float division before and it still is. The final `(int)` truncation also stays. The same cleanup runs through other files, and at each site I still need to confirm that some operand keeps the arithmetic in the type intended. A test should pin down the examples from the comments. A 200x100 source into 64 gives 64x32 at y=16, and a 100x200 source gives 32x64 at x=16.